The slippy-map position/radius dialog no longer compiles against the current shared enums library, because the members it uses for a user-typed position's source and for mile units have been renamed. It needs to build again. Typed coordinates should still be tagged as user-entered, and the radius should still be in miles.

When OK is pressed, the dialog parses latitude, longitude and radius with double.Parse, which uses the current culture. It builds a Position and tags its DataSource as PositionDataSource.UserProvided. It then builds a Distance from the absolute radius value in DistanceUnits.Miles and sets DialogResult to OK. The enums in NorreRex.Enums now use different member names, so UserProvided and Miles no longer resolve. The matching members are HandEntered and StatuteMiles. Other UI code is moving to the same names, for example Tristate.True, CachingState.Complete and the MapDirection compass names.

This is a rename only. Keeping the old names as aliases in the enums library would be another route, but the rest of the codebase is switching to the new names, so I follow it. The parsing, the Math.Abs sign drop and the order of assignments stay exactly as they are. Any code that checks for the old DataSource value probably needs a look. A test should enter valid values, press OK, and check that the Position is tagged HandEntered and the Radius is in StatuteMiles, with a negative input still giving a positive radius.